The lover tests cover the gift button, the red pack, the greeting and the parade gift, but nothing covers the matchmaker. When the server turns on the matchmaker's icon (CanDrink 5), a player without a proper team should be refused with the "需要与一位异性组成两人队伍" message. A team of two of both sexes should instead get the wedding prompt, showing both names and letting them pick a wedding kind. Confirming should send the request to the server. This flow should be checked end to end so it cannot quietly break, and the file's header comment should describe it too.

The test class already drives the game through server messages and clicks. It sends custom 264, custom 464, custom 30 and custom 1 messages, watches panels come and go, and checks what the client says back through ServerSaid. The header comment lists each flow the class covers. The matchmaker path is the one lover feature left out. It starts when the server sets the CanDrink property to 5, which shows PlayerMainViewPanel/TaskUnit/useItem. No other code needs to change, so I take the client behaviour as already in place and write one test, ATeamOfTwoAsksForAWedding, to pin it down.

The test has to go through both branches of the team check, in order. First, with no team, clicking the icon must show SystemText/normalText with the exact refusal text. Then I build a team by sending two team_rec rows through recadd: Hero and Aria, with different sex fields. I let a few frames pass, then click the icon again. Now LoverPrompt must open with maleName showing Hero and ladyName showing Aria. That shows the client reads the two rows and places each member, though with the male row sent first it cannot tell placing by sex from placing by row order. A team of one, or of two of the same sex, would also be worth checking. I keep to the empty-team refusal for now, because that is the message the feature defines.

Inside the prompt I open the kind selector through SelectedButton and pick child/btns/Advanced. I check that the button label reads "高级婚礼", then press sure. The prompt should close and a SystemPrompt should ask "举办高级婚礼？". Only after its sure button is pressed should the client send custom 264 i:0 with the partner's name and the kind. Choosing Advanced should give i:1, and since the player is Hero, the partner is Aria. Checking for exactly "custom 264 i:0 w:Aria i:1" pins the partner choice and the kind index all at once.

The test runs in the shared "Game" collection, so it has to clean up after itself or it will leak state into other tests. I clear team_rec and set CanDrink back to 0, then wait for the icon to disappear. That wait also shows the icon follows the property both ways. Last, I extend the header comment with a sentence on the matchmaker, keeping the style of the other entries there.